The Mechatronics data command manager no longer compiles against the current state of the surrounding Electrical and Mechatronics code. References to the active project's type are ambiguous, the refresh command type it switches on no longer exists under its old name, and the completion-status enum clashes with a definition elsewhere. The file should build again with unchanged behaviour: refresh commands still map to the refresh update command and still show the refresh-in-progress alert, and background results are still brought forward only when the same project is still active.

Right now this file declares its own EMXCommandReturnStatus enum (Success, Canceled, Failed) at namespace level. It refers to the active project simply as Project in three places: the before-await and after-await captures around the background work, and the temp-copy path that calls CopyWDPWithAbsoluteFilePath. It also switches on EMXDataUpdateCommandType.REFRESH both when creating a RefreshUpdateCommand and when choosing the MechatronicsRefreshInProgress veto alert.

The bare name Project is the main problem. This code sits inside Autodesk.Electrical.Mechatronics, and there is a sibling namespace Autodesk.Electrical.Project. Name lookup walks the enclosing namespaces before it looks at using directives, so Project binds to the namespace rather than the class, and the compiler rejects it as a namespace used like a type. Drawing has the same problem now that an Autodesk.Electrical.Drawing namespace exists, and the related files are being qualified in the same way. I will write the full name Autodesk.Electrical.Project.Project. An alias, or moving things between namespaces, would spread the change further for no gain. I expect the enum is probably now declared somewhere else in the same namespace, which would make the copy here a duplicate definition. I still need to check where it lives and that every user still resolves to the same three members.

The command type member seems to be called LOCALREFRESH now. Both uses here are renamed, and the mapping does not change: LOCALREFRESH still creates a RefreshUpdateCommand with the same mode and still picks the refresh alert, and every other type still gets MechatronicsSyncInProgress. I have to search the rest of the project for REFRESH and replace each use, because any one I miss is a compile error. The SHARESYNC case stays as it is.

None of this changes runtime behaviour. The project comparison after the await, the null checks on currentPrj, previousPrj and ApplicationMgr.Instance, and the fallback to a plain file copy all stay the same. A test should confirm that a LOCALREFRESH request produces a RefreshUpdateCommand and raises the refresh-in-progress alert when a veto occurs. It should also confirm that background results are still dropped when the active project changes during the await.